Game events are sent and subscribed to by typing the event name as a raw string at every call site, such as "PL_PlayerHitTower" or "LM_LevelStart". If one sender or listener misspells a name, nothing reports it. The event just never arrives, and the bug shows up only in play. The player controller, level manager, speed manager, statistics, power-up and life UI, and number cube should all refer to each event through one shared, compiler-checked name. Typos would then fail to build, and renaming an event would touch one place. Runtime behaviour must stay exactly the same.

Right now the player controller talks to the rest of the game through Messenger with hard-coded string keys. It broadcasts "PL_PlayerPassedTower", "PL_PlayerHitTower", "PL_PlayerLostAllLifes", "PL_PlayerPositionChangedByOtherSource", "PL_PlayerHitUpOrDown", "PL_PlayerUsedWeapon", "PL_PlayerMoved" and others. In OnPrepareLevel, Start and MovementPrepareLevel it listens for "PL_PlayerEnteredPortal", "PL_PlayerGotPowerUp", "PL_PlayerPositionSelected", "PL_PlayerMovementTypeChanged" and more. Other components repeat the same literals on their side. LifesPanel, LevelStatisticsManager, PowerupControlls, LevelSpeedManager and NumberCube listen for them, and LevelManager sends them. A sender and a receiver are wired up only because two separately typed strings happen to match. Nothing checks that.

That is the root of the problem. A one-character slip in any literal compiles fine and quietly breaks the link. The project already avoids this for tags, since collisions compare against Tag.TowerPassedTrigger and Tag.LevelEndPrefab and not against literals. So I'll follow that pattern and put every message key in a single static Message holder with named string constants. Examples are Message.PlayerHitTower, Message.PlayerPositionChangedByOtherSource, Message.PrepareLevel and Message.LevelSpeedChanged. I considered moving to an enum or to real C# events. Messenger's API is keyed by string, and these listeners pass their argument types as generic parameters. Swapping the transport would be a much larger and riskier change than the goal needs. Constants keep every AddListener, RemoveListener and Broadcast call the same shape, with the same generic arguments, and only the key expression changes.

The key part is the constant values. The "PL_", "LM_" and "SM_" prefixes move out of the identifiers, and some level-manager names are tidied up. "LM_LevelStart" becomes StartLevel, "LM_OnLevelLost" becomes LevelLost, "LM_OnLevelFinish" becomes FinishLevel and "LM_OnPauseToggle" becomes PauseToggle. I plan to keep each constant's value equal to the old literal. If any code I don't convert in this pass still uses a raw string, it will probably keep matching. The events will also read the same in any Messenger logging. Changing the values can wait for a separate decision.

This has to be done across the whole project at once. Half-converted pairs work only if the values line up, and mixed usage defeats the point. Besides this file, LevelManager needs its broadcasts and its AddListenersToLevelComponent and spawned-component registration converted. LevelSpeedManager, LevelStatisticsManager, PowerupControlls, LifesPanel and NumberCube need theirs too, including NumberCube's RemoveListener calls. The constant names must match on both ends with the same generic signature. For example, PlayerAffectedByHorizontalSpeedBonus carries two floats and PlayerGotPowerUp carries a power-up type and a Vector3. PlayerEnteredPortal is registered twice in this class with a Portal argument, for OnPortalEnter and for DisableLaser, and both must use the same constant. PlayerEnteredHyperspace and PlayerGotCoin are only listened for in what I'm touching, and their broadcasters still need a look.

Some strings are not message keys and stay as they are. These are the Invoke calls like "InstatitiateRubParticleBelow" and StartCoroutine("WaitForPortalExit"), which name methods and are a separate concern. Comments in LevelManager still mention LM_PrepareLevel, which is harmless but worth updating for consistency.

To verify, a search for remaining "PL_", "LM_" and "SM_" literals in Messenger calls should come back empty. A small edit-mode test could assert that each Message constant equals its former string, so the values can't drift by accident. Then a play-through should exercise the flow end to end. That means the countdown and level start, a tower hit reducing lives in LifesPanel, a power-up pickup reaching PowerupControlls, a portal entry changing speed, and a NumberCube answer being recorded in the statistics. These check that every listener still fires.